Running the transporter in console mode against a Notes (Domino) mail store without supplying the Notes password has no test. That run should stop cleanly: exit code 1 and the message "Notes Error: Password has not been provided!", with no unhandled exception in the output. Scripts depend on that exit code, so we need a test that holds it in place, under Mono as well as .NET.

The console tests already give me what I need. Run starts the program against a SqlServerStandIn and returns its output and exit code. NotesTests.Install makes Notes look installed. DominoTests has a setup string that switches ServerConfig to the Notes mail store and gives each user an .nsf display name, but it is private, so I'll make it internal and reuse it rather than copy the SQL. The run uses /console, /preview and a manifest for alice@example.com, and gives no password. I'll assert that the exit code is 1, that the Notes password message appears, and that "Unhandled Exception" does not.

The catch is Mono's registry. It writes a change out a few seconds later, but the program starts at once, so it may not see Notes installed. A sleep would be slow and still flaky. Instead I'll open SOFTWARE\Lotus\Notes under LocalMachine for writing and call Flush. That assumes Install has created the key, which it probably does, since NotesTests.NotesKey points there. So that later tests don't find Notes installed, a finally block sets the Path value back to an empty string.